Inserting "Controls Loop by Index" produces a stray "i = " line for the loop counter, even though the For statement already sets i. The output should be a clean declaration of i followed by the For loop, so the inserted snippet is usable as-is.

In the ForCount case of CollectionPatternCodeBuilder, the counter i (Long) is added to VariablesToDeclare when it does not already exist above the current line. Nothing else marks it, so the generic output step treats it like any other new variable and writes an "i = " assignment line. That line is wrong here because the For statement assigns the counter. _ReturnVariableName probably decides which declared variable is exempt from that assignment line. The fix is to set it to the counter's name in the same branch that queues the declaration. I still need to confirm exactly how the later code uses _ReturnVariableName. Special-casing "i" in the shared output code would spread ForCount knowledge into generic code, so I keep the change inside the ForCount case.

If i already exists above the current line, nothing is declared and _ReturnVariableName is left alone. That case needs a separate check. The insertion test previously left ForCount out, noting both the "i = " line and an undeclared item variable. The new test case should pin the exact output: a single "Dim i As Long", the For line, "Set ctl = f.Controls.Item(i)", a blank body, and "Next i". The item-variable declaration may depend on work elsewhere, so that needs a look.